The P/Invoke declaration for get_PM_applicative_function in Ps2Interpreter, and its XML doc comment, name the parameter Int32ernal_index. That garbled name shows up in IntelliSense and generated docs and confuses callers. It should read internal_index, with no change in behavior.

The extern declaration get_PM_applicative_function takes a pointer to the Parameter Manager, a `ref int` for the parameter's position inside the functional block, and a ushort logical address. It returns an IntPtr to the functional block interface. That `ref int` parameter is called Int32ernal_index, and the matching param tag in the XML doc uses the same name. The cause of the odd name is unclear. Whatever it is, the name reads as a typo and makes the signature harder to understand.

I'll rename it to internal_index in both the doc tag and the signature, so the documentation still binds to a real parameter. Marshalling uses position and type, not names, so the native call is unaffected. The one caller-visible effect is on C# named arguments. Any call site that writes Int32ernal_index: would stop compiling, so I should search for that pattern. A test isn't really needed. A build with XML doc warnings enabled confirms the param tag matches the parameter.